Passing a null status to the status container's set operation crashes, although callers use null to mean "clear the error". It should clear the statuses. Callers also need to check whether a status id is present, and to learn whether setting a status actually changed anything.

Right now SetStatus reads statusInfo.StatusId at once, so a null argument throws. Configuration objects such as block links and script steps build a status only when something is wrong and otherwise pass null, with comments saying null clears the error. That path probably ends here, so I treat null as "clear": the method empties statusList and returns. This clears every entry, not only one id, so I need to check that no caller keeps several unrelated statuses in one container and expects the others to survive.

I also add ContainsStatus, which passes through to the list, and SetOrAddStatus, which returns false when an entry with the same id, StatusType and StateInformation already exists. Callers can then skip change notifications when nothing changed. SetOrAddStatus does not accept null, because the lookup reads StatusId. I still need to confirm that statusList offers Find, Clear and ContainsStatus, and how == behaves on StateInformation. Tests should check that null empties the list, that a repeated equal status returns false, and that a changed one returns true.